When loading the print data for participations fails, for example because a participation id matches no record or more than one, the view stays in its busy state forever and the user cannot go on. Reloading also appends the new entries to the ones already listed, so the same participants appear more than once. Loading should always end the busy state, success or failure, and each load should show only the participations of the current billing mode, with no duplicates from earlier loads.

LoadDataAsync is an async void method that LoadData starts, and it receives a Callback that clears the busy state. Today it opens a QlDataContext and reads the participation ids, properties and person ids without query filters, keeping only rows not marked deleted. It deserializes the properties, keeps those whose Abrechnungsmodus equals Modus, loads the full participations and the people with their addresses for those ids, and adds one TnPrintModel per match to Data. Callback is called only as the last statement inside the using block.

This causes two faults. First, any exception along the way skips Callback. That can be a failed query, a deserialization error in PropertyManager.GetEnhancedProperties, or the Single lookup on teilnahmen, which throws unless exactly one loaded participation has the id. Because the method is async void, the exception never comes back to LoadData, so nothing there can reset the busy state, and the view stays busy. The doc comment already admits this. Second, nothing empties Data before the loop adds to it. A second load stacks a full new set of entries on top of the old ones.

For the first fault, I wrap the whole body in try and call Callback from a finally block. I considered changing the method to return a Task so LoadData could await it and handle errors itself. That would change how LoadData and probably the message handling around it call this method, and it is more than the busy-state fix needs. A finally block keeps the signature and guarantees that the callback runs on every path, including a throw inside the using block, after the context has been disposed. I also update the doc comment so it no longer says the busy state remains.

For the second fault, I call Data.Clear() after all three queries have finished and just before the loop. If I cleared at the start, a failing query would leave the user with an empty list. Clearing late means that a failure in the database reads leaves the previous results on screen. It is not fully atomic, though. If Single throws partway through the loop, Data has already been cleared and holds only the entries added before the failure. I accept that for now, because the alternative is to build the complete set into a local list and only then swap it into Data. That may be worth doing later, depending on what Data's Add overload does.

Some things stay as they are. The exception itself still escapes an async void method, so it still goes to whatever synchronization context runs the continuation. Whether that is logged or ends the process needs a separate look. If Callback itself throws, the finally block offers no extra protection. The null person from SingleOrDefault still flows into PersonPrintModel unchanged, and no other file needs to change.

Tests should pin down both behaviours. With a data context or property set that makes the load throw, for instance two participations returned for one id, the callback must still be invoked exactly once. Running the load twice against the same data must leave Data with one entry per matching participation, not twice as many. A run where the mode matches nothing should leave Data empty and still invoke the callback.